Some private helpers in the wpc form are declared to return object, but they always return null and no caller uses the result. This makes the code misleading: a reader assumes a meaningful value comes back. ListFileReName also appends ".bmp" to its strFile parameter when the input has no dot, and that value is never used, so it is dead code that suggests a rename effect that never happens. The helpers should say plainly that they return nothing, with the dead code gone and behaviour unchanged.

Right now iniWrite writes int1 to the info file through a StreamWriter using code page 932, closes it, and ends with return null. FileSelect adds a file to ListBox1 after asking about a duplicate name and possibly renaming it through ListFileReName. It returns null on both early exits (the user declines, or the rename comes back empty) and at the end. Neither return value carries information, so the object return type is noise. I'll make both methods void, turn the early returns into bare returns, and drop the final return null statements.

In ListFileReName, when strInput has no ".", the code assigns strFile + ".bmp" back to strFile. After that branch the method returns Path.ChangeExtension(strInput, ".bmp"), which already adds or replaces the extension. strFile is never read again, so the assignment does nothing, and I'll remove the whole if block. Because ChangeExtension handles input both with and without an extension, the return value stays the same, and the empty-input path still returns "".

The one thing to check is whether any caller of iniWrite or FileSelect uses the result, for example by assigning it or passing it on. If one does, changing to void breaks the build. Since the methods are private, that search stays within this class, and the compiler will catch any use. A test should confirm that FileSelect still adds the expected name to ListBox1 on each path, that a "No" answer or an empty rename leaves the list unchanged, and that ListFileReName("abc") still gives "abc.bmp" and "abc.txt" still gives "abc.bmp".